The house-building code is hard to read because several locals are named for things they are not. The roof rise, which is the height span of the roof piece's snap points, is called `center`. In the roof-capping helper, the anchor point on the piece's lower edge is called `span`, and the slope's yaw uses a snake_case name that clashes with the rest of the file. In `Validate`, the house's half length is stored as `house`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

Today the layout routine measures the roof piece's snap points. The height difference between the highest and lowest snap becomes the rise, and anything under 0.5 or over 1.5 falls back to 1. That value is stored in `center`, but nothing about it is a center. It is used as the raised height of the inner roof row and the ridge, and it feeds `high = 2 + center` for the chimney walls. The comment above it already calls it "the roof rise", so the name disagrees with its own documentation. I'll rename it `rise` everywhere it appears: the clamp, the two `Cap` calls inside the loops, and `high`.

Inside `Cap`, `span` starts as (0, 0, 1). When the piece is more than 0.4 m tall and has both bottom and ridge snaps, it becomes the mean of the bottom snaps. For triangle corner pieces it becomes the bottom snap lying farthest back along the slope. It is then subtracted, after rotation, from `low`, so it is the point on the piece that lands on `low`. That is an anchor, not a span, so `anchor` fits. `span_yaw` holds the yaw from the mean of the bottom snaps toward the ridge mean and is the only snake_case local in sight, so it becomes `slopeYaw`. The comment about pieces under 0.4 m keeping "the default span" has to change too, otherwise it points at a name that no longer exists.

In `Validate`, `house` is `models[tool].HalfLength`. It sets the z range of the ground sampling loop and the half extent of the obstacle overlap box. Calling it `halfLength` matches the property it comes from and the local of the same name the layout code already uses. It also makes `halfLength + .08f` read plainly as half extent plus margin.

I'm doing this as a pure rename and not a larger cleanup, such as pulling `Cap`'s snap analysis out into its own method or sharing the rise calculation. The request is readability with no change in behaviour, and a rename keeps that easy to verify. Every arithmetic expression, threshold (.06, .4, 0.5, 1.5) and message string stays as it is.

There are a few edge cases to watch. In the triangle branch, the `OrderBy` lambda parameter is named `p` while an outer local array is also named `p`. That shadowing is legal in current C#, and I'll leave it as is. The new names must not collide with anything else in scope. `anchor` and `slopeYaw` are local to `Cap`. `rise` lives in the enclosing method, and I need to check that no other local or nested function there already uses `rise`. `halfLength` inside `Validate` is a separate method from the layout code's `halfLength`, so the two don't clash. Nothing else in the project should reference these locals, since they are method-scoped.

For tests, the useful check is that output is identical before and after. For each house model, with and without the hearth, the generated part list should have the same pieces, points and rotations. That includes a roof piece whose snap span falls outside 0.5–1.5 so the fallback to 1 is exercised, and a short piece that keeps the default anchor and 180° yaw. `Validate` should return the same strings and adjust `point` the same way for a fixed terrain setup. The sampling still covers x from -4 to 4 and z from -halfLength to halfLength.